Three client methods (importing licences, geolocating an IP, looking up a country) return an empty response with no Result when the request is invalid, unlike the other calls, which report an invalid-request result. The licence import also never fills its response from the server reply, so callers can't see outcomes like how many licences were imported. Both should behave like the rest of the client.

Right now ImportLicensesAsync, GetGeoLocationAsync and LookupCountryAsync each create a fresh response and, if request.Valid is false, return it straight away without setting Result. A caller that reads .Result.Code or .Result.Message probably gets null, or at best a default that says nothing. Other methods in this client presumably set Result through Models.Result.New(invalidRequest), so I'll use the same existing invalidRequest value for these three instead of inventing a new code. The guard currently has no braces, so it needs a block to hold both statements. The licence import has a second fault: it awaits UploadStringTaskAsync and then drops responseString. The response handed back is still the empty one, so the server's Result never reaches the caller. I'll deserialize it with client.GetResponseObject<LicensesResponse>, the same way the other calls probably do, and leave the WebException handling as it is.

For tests, the invalid-request group should gain geolocation without a token, country lookup and licence import with "[]", and each should yield the same invalid-request result as the rest. The import test should check the actual server message, "1 licences imported", which can only pass once the reply is deserialized, and should keep the -400 check for the refused "{ }" payload.